In the appointment editor, several controls have misleading names. The button that opens attendee selection is called calendarButton, and the organizer label and picker are called calendarLabel and calendarCombo. The names should describe what the controls actually do, so the code that handles organizer and recipients is easier to follow and maintain.

The attendee button is wired as calendarButton.Click += SelectAttendees. It sits beside m_pnlTo and is moved together with it in LayoutControls. calendarCombo holds EmailAddressItem entries that set CurrentCalendar.Calendar.Organizer and OrganizerName, and it is also read for the signature. So "calendar" describes none of these three controls. I'm renaming them toButton, organizerLabel and organizerCombo. This is a pure rename with no behaviour change. The captions stay on the same resource IDs (11768/11878 following detailsVisible, and 12378 for the label), and the layout offsets and font cloning are unchanged.

Every reference has to move together or the build breaks. That includes the field declarations, the localization routine, the constructor that reads labelLeft and fieldWidth, the event wiring, LayoutControls, the organizer save path, the combo fill and GetSelectedSignatureHtml, and this details-toggle handler. The designer-generated InitializeComponent probably uses the old names as well and needs the same edit. A compile plus a quick check is enough: the To button still opens attendee selection, its caption still flips when details are toggled, and the organizer choice is still saved.